The generated serializers no longer build against the ProtoBuf library the project uses. Every varint field write names a wire type member, Varint, that the library's WireType enum probably does not provide under that name. This affects ints, uints, bools, enums and repeated longs, and at least one reader path that checks sub-values. Until it compiles, no message can be sent or received. The code should build against the library we actually reference. The bytes on the wire must stay exactly the same, so existing peers keep working.

Every Write method in this serializer except the PraiseType enum writer follows the same pattern. It checks the field's Specified flag, calls ProtoWriter.WriteFieldHeader with the field number and a wire type, and then calls WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. For every scalar field in this file the wire type passed is WireType.Varint. That covers id, buy_times, can_buy, guid, total_damage, total_heal, result, hp, sp, force, exchange_id, prestige, and the grid_index group of fields. The PraiseType enum writer passes it too. As far as I can tell, the WireType enum in the ProtoBuf assembly we link against names this member Variant rather than Varint, so each of these calls is a compile error.

Both names mean wire type 0. A comment in one of the sibling serializers spells out the arithmetic: the header is (field << 3) | wire type, so field 1 as a varint is the single byte 0x08. Switching the member name therefore changes nothing about what goes on the wire. Only the identifier that resolves against the library changes. That is the property I most need to keep.

I considered a few other routes. One is to upgrade the ProtoBuf dependency to a release that spells the member Varint. That is a much larger change with its own behavioural risk, and it touches everything else built on that library. Another is to cast a literal zero to WireType at each site. That compiles, but it hides intent in code that is already repetitive. A third is some local alias, but I cannot add a member to an enum in an external assembly. Renaming to the member that actually exists is the smallest fix and the easiest one to read.

The change has to be complete, or the build still fails. The sibling serializer files repeat the same pattern. That includes the ActivityBattleType enum writer and the cmd_params list loop, which writes one header per element. It also includes a reader path where ProtoReader.HasSubValue is handed the varint wire type for packed data, so the read side needs the same rename. Some files qualify the enum fully and others write the bare WireType after a using directive. I need to catch both spellings, and further files beyond these likely carry the same pattern, so a project-wide search for the old member name is the way to be sure. Other wire types, such as the length-delimited ones used for strings and sub-messages, are not affected and should stay as they are.

The field-level behaviour must stay untouched. Fields whose Specified flag is clear still write nothing. Negative int32 values still go out sign-extended, which the comments note takes ten bytes. The guid is still written unsigned, so large values keep their bits. The enum writers still map members to fixed wire numbers rather than casting the C# value. Extension data is still appended after the known fields. I am only swapping an identifier, not reordering or restructuring any of these writes.

A test should pin down that the output bytes are unchanged. For example, a message with field 1 set to 300 should serialize to 0x08 0xAC 0x02, as the sibling comment describes. A negative int32 should produce the ten-byte form. An enum field and a bool field should each encode with header byte (field << 3). A round trip through the reader, including a packed repeated long list, should give back the original values. Before any of that, the assembly simply has to compile, with no remaining references to the old member name.